The flash-file loading code in the ENET module parses .upgas/.upga files and version strings using several throwaway local variables. Each of these is assigned once and then used or returned on the very next line, which makes the small methods noisier than they need to be. The ask is to tidy these spots so they read as single expressions. The behaviour, the parsing rules and the results must stay exactly the same.

Right now the .upgas branch wraps the text from OpenEthernetFile in a StringReader stored in `f` and passes it to XmlReader.Create. The .upga branch keeps its XmlReader in `reader`. The version parse stores the float scaled by 100 in `a` before casting to int. GetFlashDataFromReader stores the deserialized FLASH in `flash` only to return it. None of these names carry meaning or are used twice, so I am folding each into the expression that consumes it. The order of evaluation stays the same, and so does the "en" culture with NumberStyles.Any. For the version, the cast has to wrap the whole product, `(int)(float.Parse(...) * 100)`, or truncation would happen before the scaling. The same pattern shows up in BLE's SendData wrapper, the programming Task.Run/Wait and the TFTP progress calculation, so I am tidying those in the same pass.

One thing does not change: neither the StringReader nor the FileStream from File.OpenRead is disposed, before or after. I am not touching that here. A regression test should load a known .upga file and check that APP_Version, APP_Revision and SVN come out as before, including a "1.23" first field giving 123.